The navigation entry types for breadcrumb and tree navigation are moving out of the WPFUI model into the shared CloudStoragePicker layer as generic types over the folder type. The file-pane view model must keep compiling and behaving as before, with its existing WpfNavigateEntry and WpfNavigateEntries references now meaning the shared types.

This file sits in CloudStoragePickerPaneUI.WPFUI.ViewModel.FilePane and imports CloudStoragePickerPaneUI.WPFUI.Model. It probably uses the short names WpfNavigateEntry and WpfNavigateEntries, which until now resolved through that Model import. Those types now live in CloudStoragePicker as WpfNavigateEntry<T> and WpfNavigateEntries<T>. Here they should always be closed over WpfCloudFolder, so the unqualified names in this file no longer resolve as intended.

I could qualify every use as CloudStoragePicker.WpfNavigateEntry<WpfCloudFolder>, but that adds noise throughout the file. Instead I add file-level using aliases that bind both names to the closed generic types, so the rest of the file stays as it is. The sibling view model gets the same aliases, and the command class and the new cloud view get the WpfNavigateEntry alias. In the command class, the cast that spelled Model.WpfNavigateEntry has to become the bare alias name.

Type arguments in an alias must be fully qualified, so I spell out the whole WpfCloudFolder path. I still need to check that nothing in the Model namespace keeps a leftover WpfNavigateEntry type, since that would clash with or shadow the alias. A build is the main check. Beyond that, breadcrumb clicks should still reach ClickNavigateItemExecuteAction with a non-null entry.